On the payroll table form (frmbangtinhluong), many controls do nothing when used. Changing the month in the month picker does not reload the grid. The link labels that switch between coefficient, hours and other-data entry modes do not switch. The monthly revenue menu button, the copy-from-previous-month button and Button1 do not respond. The same problem shows up on several other salary and HR report forms, where buttons, combo boxes, option buttons and tree views do not react. Users cannot work these screens, so every control should again do what its handler is written to do.

In frmbangtinhluong, each of the methods c1dThang_Nam_Validating, Button1_Click, btnDoanhThuThang_Click, lnkThongTinHeSo_LinkClicked, lnkCongGioTrongThang_LinkClicked, lnkCacThongTinKhac_LinkClicked and btnCOPY_Click has the right signature for its event, but none of them has a Handles clause. Unless something attaches them with AddHandler, and that still needs a look in the designer part of the partial class, nothing ever calls them. The logic itself looks fine. The month validator compares Month(CDate(c1dThang_Nam.Value)) with mThangTruoc before reloading. The link handlers exit early when Kieu_Nhap already equals 1, 2 or 3, and otherwise rebuild the columns. The method bodies are not the problem. The wiring is.

The other forms have the same pattern: btnTinhLuong_Click on this form, btnnhan_Click, btnPath_Click, trvChi_Tiet_AfterSelect, cmbCong_thuc_SelectedIndexChanged, BtnIn_Click, the frmQuy_Luong grid and save handlers, the frmHRM_BC_NS option, combo, tree and print handlers, and cmbBoPhan_SelectedValueChanged. I want one consistent fix across all of them.

I see two options. One is to add AddHandler calls in the constructor or in Load. The other is to add Handles clauses to the method declarations. Handles is the usual VB form for designer controls and keeps the binding next to the method. It also needs no change to the bodies. It does depend on each control being declared WithEvents, which the designer normally does, but that is worth confirming for every name I reference. I also have to check that no AddHandler for these same methods exists anywhere else. If one does, the handler would run twice. That matters here: btnCOPY_Click and btnDoanhThuThang_Click open a form on each call, so they would show it twice.

Edge cases depend on timing. Once Handles is in place, events can fire during InitializeComponent or while Load sets initial values. On frmHRM_BC_NS the option handlers already guard on m_FormAction being NOT_LOADED. trvBP_AfterSelect has no such guard, so I should check whether an initial selection set in Load now triggers a refresh too early. On this form, c1dThang_Nam_Validating only runs on focus loss, so an early call is less likely. The link handlers also return early when the mode is already set.

Tests should pin down the following. Changing the picker to a different month reloads the grid, and re-validating the same month does not. Each link switches Kieu_Nhap and shows the matching columns exactly once, and clicking the active link changes nothing. btnCOPY and btnDoanhThuThang each open exactly one dialog. On the other forms, one smoke check per wired control should confirm it runs exactly once, for example that btnTinhLuong starts a payroll run.